When profile data is loaded, the DisplayName and FileName values of an entry do not always come back as the text that was saved. A name containing characters such as "&" or "<" comes back in its escaped form. A DisplayName or FileName child can also be missed, depending on how the children are laid out. Loaded names and file paths should match what the user saved, so entries show and resolve correctly.

Both entry-parsing blocks open a subtree reader and call ReadStartElement. That call moves past the start tag of the outer element straight onto the first child. The child scan probably advances the reader before it checks each node, so that first child can be skipped. I will call Read instead, which leaves the subtree reader on the outer element and lets the loop's own advance reach the first child. Values are read with ReadInnerXml, which returns raw markup, so entities stay escaped and any nested markup ends up in the string. It also moves past the child's end tag, so a next sibling written with no whitespace between them is probably stepped over too. ReadString returns only the text content with entities decoded and stops at the end tag, which suits plain text values. The existing rule that the last repeated DisplayName or FileName wins does not change.

A test should load an entry whose DisplayName contains "&" and whose children sit directly next to each other with no whitespace, then check both values exactly. Separately, loading a file that is not XML must now throw InvalidOperationException and still log a warning that names the file. That storage behaviour is handled elsewhere.